When startup hits this early-exit path, it shows the information message box and then returns without creating a window. The application process then appears to stay alive with no UI. After the user dismisses the message, the application should exit cleanly.

At this point in the startup code, a condition leads to showing a message through BriveDorMessageBoxForm.Show with localized ELMERAIDRIVE_MESSAGEBOX_TEXT strings, and then the code returns. The comment there assumes that returning with no StartupUri means no window is created, and that is true. But in WPF, an Application with no windows and nothing calling Shutdown probably keeps running, depending on ShutdownMode. It also depends on whether the message box, shown as a window, has already come and gone. The likely result is an invisible process left behind in the task list.

The simplest fix is to call Application.Current.Shutdown() just before the return. This ends the process explicitly no matter what ShutdownMode is. Changing ShutdownMode globally would affect other flows, so I'd rather not. I still need to check that Show is blocking, so the shutdown doesn't close the message before the user sees it. A test should check that after the message is dismissed on this path, the application exits and no window stays open.